The "this account or one of its analytic sub-accounts" rule and the wildcard-mask-to-regex conversion are copied across several repositories and services. Each copy can drift, which would make filters and sums treat accounts inconsistently. The goal is one shared definition so every caller matches accounts the same way.

Today this repository's Matches accepts an account if it equals the filter, if it starts with the filter plus "-", or if it fits a regex built inline by escaping the filter and turning \* into .* and \? into "." with anchors. The same equality-or-dash-prefix test is repeated in the financial statement line check, the RPD amount calculation, the accounting-record query and a balance grouping loop. The mask-to-regex conversion is also repeated in another repository's Matches. I am adding a static CompanyData.IsAccountOrAnalytic(account, synthetic) that holds the prefix rule. I am reusing AccountsMaskValidationService.MaskPattern for the mask, which probably compiles the same pattern, so that needs a check. Then I replace every copy and drop the unused Regex imports.

I keep a thin private Matches here instead of inlining it, so the call sites don't change. The other repository's Matches keeps plain equality and never had the analytic rule. I leave it that way, because adding the rule there would change its results. Tests should pin that an exact account matches, that "201-1" matches filter "201" but "2011" does not, and that "*" and "?" masks behave as before, including masks that contain regex metacharacters.